The cursor halo window's update routine still has several inline comments in Korean. They sit beside English comments that already explain the same lines. Readers who don't know Korean can't follow the notes about when the window hides, how a button press is read, or when the window is moved. Where an English comment already says the same thing, the Korean note is just clutter. The goal is for these comments to be in English only, with nothing duplicated and no change to behaviour.

The update routine first clears the halo and hides the window while the controller is capturing or hidden. Next it hides the window when none of the outputs is active: Halo is off, BrandCursor is off, ClickEffect equals StringTable.GetString127(), and badgeUntil has passed. It then reads the cursor and the left and right button states through GetAsyncKeyState, detects an up-to-down transition to set clickTime, and repositions only when the cursor has moved or the window has not been positioned yet. Four Korean comments sit on these lines. Two of them repeat English block comments directly above them: the one about a button going down starting the effect, and the one about repositioning only on movement.

This is a comment-only edit; no logic should change. The Korean note above the hide check gets an English replacement that names what is checked: halo, brand cursor, click effect, and badge. I keep ClickEffect compared against the string-table entry and don't guess its text. The GetAsyncKeyState note becomes an English trailing comment saying the high bit means the button is down now. That is a useful fact, and the sign check alone doesn't make it obvious. The two duplicates are simply deleted, because the block comments above them already say the same thing. Rewriting them would only repeat it.

The related speech recorder change is a similar cleanup that also renames a local and the result fields it reads, and it doesn't affect this window. Since behaviour is unchanged, a test only needs to confirm the file still builds and the window acts as before. It should hide when nothing is enabled and no badge is pending, start the click effect once per press rather than while a button is held, and call SetWindowPos only when the cursor moves or the window has not been positioned yet.